The private helper `_WandleArtikellisteinJson` in the Loqa exporters has a lowercase "in", which breaks the naming convention. In the stock exporter its parameter is also misspelled as "beastandsinformationenListe". Both should read correctly so the code is easier to search and maintain, with no change in behaviour.

In this price exporter, `_WandleArtikellisteinJson` turns `_Preisinformationen` into a list of JSON strings. It is called only after the empty case has already produced a failure result. The same private name appears in the master-data exporter and the stock exporter of the Loqa namespace, and the stock exporter's parameter carries the typo `beastandsinformationenListe`. I rename the method to `_WandleArtikellisteInJson` everywhere. That means updating each call site in the same file as its definition. The helpers are private, so this should not affect other classes, though I still need to check the unshown files for matching uses. I am deliberately not merging the three overloads into one shared helper, since that would be a behavioural refactor and is beyond a naming fix.

The logic does not change. A null or empty list still yields a single empty string, and the rest still goes through `_WandleObjectListeInJsonChunkListe`. Existing export tests should pass unchanged. A test could pin down that a non-empty price list still produces the same chunked JSON output.